When publishing fails, the cleanup ends every Excel process on the machine, including workbooks the user already had open. The same happens to Word. Cleanup should end only the Excel or Word instances that the publisher itself started, so the user's own documents survive.

Right now the catch block in the Excel publisher calls KillProcesses("Excel"). The shared KillProcesses takes every process from Process.GetProcessesByName with that name and kills it. Nothing ties the kill to the instance that Activator.CreateInstance launched. COM automation does not readily give me the process id of the instance it creates, so I use a snapshot instead. In GetApplication, right before CreateInstance, I record the ids of the Excel processes already running. KillProcesses then skips those ids.

The snapshot is a property on the shared base, defaulting to an empty array. If GetApplication never gets that far, cleanup behaves as it did before. The Word publisher needs the same snapshot for "WinWord", and the comments in both publishers need updating.

One caveat remains. A process the user starts between the snapshot and cleanup would still be killed. The snapshot shrinks the window; it does not close it.

A test should check that a pre-existing process is left alone.